The installer breaks SQL scripts because it replaces every "GO" substring with a semicolon, corrupting identifiers and text such as "GOOGLE" or "CATEGORY". Scripts should only split on standalone GO batch separators. The install action can also be rerun on an installed site, which rewrites config and reruns scripts. An already-installed site should be sent home instead.

Today the install code loads the main and forum scripts and turns carriage returns, newlines and tabs into spaces. It then calls strsql.Replace("GO", ";"). That plain substring replace also fires inside words, so any table, column or literal containing those two letters gets mangled before DataFactory.Execute runs. Because line breaks are already spaces, a real separator is whitespace-delimited GO. I'll use Regex.Replace with "(?<=^|\\s)GO(?=\\s|$)", which keeps the existing flattening and only matches the token bounded by whitespace or the string ends. The match stays case-sensitive, as before. Another installer file has the same Replace in its SQL runner, so it needs the same fix. The Oracle path next to it probably needs a look too.

In the install handler I'll call CheckUserTableExist() before WriteWebConfig(). If the user table exists, I redirect to UrlProvider.HomeUrl and return. A test should confirm that GO between statements becomes ";", and that words like CATEGORY or strings containing GO survive unchanged. It should also confirm that a second install redirects without touching the config.